Several test classes repeat the same two bits of setup. Each one registers a skin XAML string as the "SkinFile" asset and loads it through the asset manager. Each one also runs its body in a throwaway application domain, because Mono's System.Xaml fails on every XAML load once WindowsBase is in the domain. I want this shared setup to live in one place in the test support code, so the copies don't drift and new skin tests can reuse it.

Right now three test classes each load a skin by hand. They call TestApplication.AddAsset with a SimpleAssetIDTable under "SkinFile"/"skin.xaml", fetch the asset from ServiceLocator.Get<AssetManager>() with CacheOptions.Never and CacheTimeToLive.Zero, and pass the BinaryAsset to Skin.Load. Each of them also sets up its own AppDomain with the current SetupInformation, calls DoCallBack, and unloads in a finally. They differ only in names: InFreshDomain, InOwnDomain, or inline code. The domain names differ too ("skin", "quickseat"). I'll add two static helpers to the TestApplication class, which already holds Start, AddAsset and the Skin.Current setup. Those need the Types namespace imported.

The loading helper only returns the SkinDefinition. It does not set Skin.Current, because some callers set it and others just use the returned skin. It also doesn't start the application, since callers do that in different ways (Start with args, StartClient). The domain helper keeps the unload in a finally, so a failing body still tears its domain down. Its doc comment states the Mono WindowsBase reason, so nobody later "simplifies" it away. After that, each caller drops its local copy and its now-unused using directives. No new tests are needed. The existing skin and quick-seat facts should keep passing unchanged, and that shows the helpers behave the same as the copies they replace.